On a later level, pressing Escape while the ready dialog is up opens the pause panel instead of just closing the dialog. The Close button dismisses it and moves on to the level's tasks. Escape should do exactly what Close does and never show the pause screen there.

The play-through test should also cover winning a level and moving on with Next: level 2 is won, level 3 is played and lost, and level 3 ends up unlocked with a new-level count of 2. Multi-target levels also need to keep every target when several share a z position.

Today the shooting play-through ends at level 2. It fires with Shots(5, 0, 1000), loses, returns to the menu and checks that level 2 is unlocked and NewLevelCount is "1". It never wins a level, never uses the Next button, and never presses Escape while a ready dialog is open. That is why the reported Escape behaviour has no coverage. I need the Escape handling to route to the dialog's own close path when DialogReady is the front-most thing, and only fall back to pausing otherwise. Where that routing lives in the input handling still needs a look.

I'll extend the test. On level 2 I shoot with Shots(5, 0, 0) and wait 5 seconds. Then I click panelGameOver/panel/win/BtNext, wait, send "key Escape", and show DialogReady, panelGamePaused and the level banner. From there it plays and loses as before, but on level 3. The assertions pin down several things. DialogReady appears exactly once in the whole output, because the only earlier show is on level 2, so the second one must be gone. panelGamePaused must never appear. TextLevel "3" must appear, which proves Escape led on to the level's tasks. Finally "level \"3\"" must be present and NewLevelCount must read "2".

Winning level 2 relies on targets being tracked correctly. MultiTargetMgr matches each sorted z back to targets by comparing values truncated to int. Targets whose truncated z is equal get added again for every matching sorted entry, and distinct z values can be merged. I'll compare exact z values and skip targets already in list_curObj, so targets with equal z keep one slot each. That is probably what lets the win register reliably.